Switching between voice packs keeps loading new bundles without letting go of the old ones, so memory grows and later loads can fail. A bundle that fails to load can also break clip reading. Switching packs should release the previous bundle and request, and a failed load should end cleanly.

The code builds a "file://" URL and, when read_servent_num differs from read_servent_num_bef, assigns a fresh WWW to r_www. The previous WWW is never disposed, and the AssetBundle taken from it earlier stays loaded. Unity probably refuses to load a second bundle with the same contents while the first is still open, so r_www.assetBundle can come back null. The reading coroutine then goes on to build the "Vo{pack}_{idx}" name and load from a null bundle. My fix is to unload the current bundle with Unload(false), set it to null, and dispose the old r_www before creating the new request. I pass false so clips already handed out keep working. Passing true would be more thorough but could cut off playback that is already running.

In the coroutine, if r_www.assetBundle is null, I set is_read_asset to false and yield break. This stops the null dereference and probably lets a later read try again. Other places that touch bundle or is_read_asset still need a look to make sure they expect this reset. A test should switch packs several times and check that each new bundle loads. It should also point at a missing or corrupt file and check that the coroutine stops cleanly with is_read_asset false.